Exporting the displayed hydro data gives wrong or missing piezometric levels. Gauge times in the first well interval, and in the last one, are not interpolated from the well samples that bracket them. When both series are loaded, every gauge time from the first well sample through the last should get a level interpolated linearly between its two bracketing well samples, so the export matches the data.

The export scan in frmDataReader starts the well index w at 1. The Do loop increments w before it tests anything, so the first bracket it reaches is (1, 2), and gauge rows between well samples 0 and 1 are paired with the wrong interval. The loop also stops at Well.Length - 2. Once w gets there, the comment says no further interval is searched and the row gets -9999.9, so the final pair (Well.Length - 2, Well.Length - 1) is never used. The lower-bound check compares against WellSerialDate(w - 1), which moves as w advances.

I'll start w at 0 so the first increment lands on the pair (0, 1), and raise both bounds to Well.Length - 1 so the last pair can be reached. Because w - 1 would be -1 at the start, the check for "before the first well time" has to use WellSerialDate(0) directly. This is also the correct test anyway. With fewer than two well samples there is no pair, and the row should still get -9999.9. Gauge times after the last well sample still need a look.

The test loads well samples at 0:00, 1:00, 2:00 and 3:00, and gauge times at 0:00, 0:15, 1:30, 2:30 and 3:00. It then checks that the exported piezometric column reads 10, 10.5, 16, 20.5 and 21. That pins both end intervals and the endpoints.